Several ImageViz analysis engines in the Morphometry and GlobalMeasures namespaces, among them SoPorosityPercentageQuantification3d, do not set up their own managed field wrappers when they are constructed. The input image fields, the compute-mode field where one exists, and the analysis result output are left unbound to the native field container. Each engine should create these wrappers at construction so callers can set inputs and read results right away.

In SoPorosityPercentageQuantification3d, the constructor binds the unmanaged handle inside a try/finally that disposes the object if setup fails. In the boundary-area engine, that constructor path calls base.InitializeManagedFields() directly. That base method probably only knows about the fields of SoImageVizEngine. So m_inBinaryImage, m_inMaskImage and m_outResult are never bound. I plan to give each engine its own InitializeManagedFields, hidden with `new`. It wraps each native field found by name through SoFieldContainer_addField in an SoSFImageDataAdapter or SoSFEnum, builds the typed SoImageVizEngineAnalysisOutput for "outResult", and then chains to the base. Because `new` hides the base method and does not override it, the constructor must call the unqualified method. I need to check each constructor for that. The boundary-area file shows the switch, and the porosity constructor needs a look.

I am also moving the namespace declaration above the using directives. This is probably so that the using directives resolve inside the namespace the generated field code lives in.

The field names must exactly match the native names. A test should build each engine and assert that every input field and outResult is non-null and attached to the native container. It should also check that disposal on a failed construction still works.